Buying and selling homes and cars through the screens has no automated coverage. When a scripted UI step fails, the test output only says the step did not return "ok", and nothing shows what was on screen at that moment. I want tests that walk the real panels. A home should only be bought with cash once the player can afford it, and selling it should return the price with the proper message. A car should need a driving licence, be buyable on a loan, and give its price back when sold. Failures should show the screen.

Today the `Run` helper sends each scripted line to `m_Player.Execute` and checks the result with `Assert.Equal("ok", ...)`. When a click path breaks, for example a wrong node name or an unexpected dialog, the failure only shows the returned text against "ok". I then have to guess what the UI looked like. Long click chains are what I am about to write, so I want the failure to carry the player's error and the lines of `m_Player.Screen()`. That puts the visible state in the message. I will throw an exception with both joined by newlines. A plain exception does this with no extra machinery, and an equality assertion gives no clean way to attach the screen dump.

The home test starts an adult with 1000 and takes the first home of the first developer in `RealEstateDatabase`, with its price from `GetRegionPrice()`. It opens `OwnRealEstatePanel` with `OpenMode.TopSwitch`, which needs the framework's UI namespace imported. From there it clicks into the general activity form and its second instance, then the company panel. It picks the `AssetButton(Clone)`, chooses `Option1` and presses `BuyButton` under the pay root. With only 1000 the dialog must show the localized `moneyNotEnoughToPay` text, and `Self.RealEstates` must stay empty. After `MoneyModifyEvent(price)` the same path succeeds, the money is back to exactly 1000, and the single owned home has the expected name.

Selling runs from the own list. I close the developers panel and the own panel, then reopen the own panel, so the list is built fresh and includes the new home. Choosing `Option0` twice should produce "我以{price}元出售了我的房产{name}", leave the money at 1000 plus the price, and empty the list. This path probably relies on the own-home panel's sell call passing the singular `EnumAssetType.RealEstate`, which still needs a look.

The car test starts with 20000 and uses the first car of the first producer. Without a licence, tapping the car must show a dialog that starts with the `BuyCarNot` text. I check a prefix because the message likely continues with details. After adding `EnumCertificate.DriveLicense` I pick the loan toggle under `BtnRoot/Loan` and buy. The test then pins three things: exactly one held car with the right name, exactly one loan in `PlayerBank.Loans` whose `AssetGUID` is the car's GUID, and money still at 20000. Selling it from the reopened own list must leave 20000 plus the price and no cars. I am not asserting here what happens to the loan after the sale.

These tests depend on the purchase screens building their entries from one shared button asset, so the node name `AssetButton(Clone)` is stable for both homes and cars. They also depend on the info dialogs and the joint-purchase slider existing as dialog nodes. The car panel's sell call should go through the same `SellAsset` path as homes. I need to confirm those pieces line up with the paths I click, in particular the `#2` suffix on the second activity form and the `RealestatePay/Root` path.

The edge cases are the refusals: too little cash for a home, and no licence for a car. Each refusal must change nothing. The other edge case is the loan purchase, which must not touch cash at all. The tests use exact equality on money and `Single()` on the collections, so an accidental double charge or a duplicate entry fails loudly.